Complex double signals (ZignalD) cannot be scaled the way other signals can: calling Scale on one gives no correct complex result. I want Scale to multiply every sample, and reading RangeY to fail clearly, as it already does for the float complex signal type.

ZignalD stores its samples as ComplexDouble in data. Several of its overrides, such as Stretch and ExtendLeft, only throw "not implemented yet". Scale is probably inherited from the base Signal, which does not know about complex samples. RangeY has no meaningful single range for complex data. I want ZignalD to behave like ZignalF here. Scale should multiply both Re and Im by the factor. That scales the magnitude by the absolute value of scale and keeps the phase when scale is positive. A negative factor flips it by pi, and zero clears the data. Each sample gets a new ComplexDouble, because the value type is probably immutable.

After the loop I set updated to false so that any cached, derived state is rebuilt. For RangeY I throw instead of inventing a magnitude-based range, to stay consistent with the ZignalF comment. A test should scale a small known complex array by a factor such as -2 and check both parts of each sample. It should also assert that reading RangeY throws.